The game-over screen, like many other scripts, decides whether to show main-mode or free-mode level and score by comparing GameInfo.gameMode against a bare 0. That magic number hides intent and is easy to get wrong. The check should read as "main mode" consistently across scripts.

In Start, GameOverControl makes two separate checks on whether GameInfo.gameMode equals 0. If it does, it fills the level GUIText from playLevel and the score GUIText from currentPoint. Otherwise it uses playLevelFree and currentPointFree. The literal 0 carries the meaning "main mode", but nothing in the code says so. The same literal appears in SwipeControl, StarControl, ShowLevelInfo, ItemControl and others, and GameModeSelect writes it into both GameInfo and PlayerPrefs. I plan to compare against a named constant on GameInfo, MODE_MAIN, everywhere. A local constant per script would scatter the definition again.

MODE_MAIN has to keep the value 0. Otherwise a gameMode already saved in PlayerPrefs would flip modes, so behaviour must stay identical. The "free" branch in GameModeSelect still sets 1 directly. That leftover literal needs a look, as does any remaining bare 0 comparison. A check should confirm that mode 0 still shows the main-mode level and score and any other value shows the free ones.